Updating a hotspot's outline fails when the timeline container has no active object, because the code reads IsLocked on a null reference. It should behave like hotspot creation does: leave the outline unlocked and attach no markup item, instead of crashing.

Right now the update path walks from element.MarkupMap.MarkupSection to MarkupTimeline to TimelineContainer and then reads ActiveObject.IsLocked unconditionally. When no object is active, ActiveObject is null and the update throws. The comment there already says this path does not check ActiveObject for null, unlike CreateHotspot. So the fix is to follow CreateHotspot's behavior rather than invent new rules. With no active object, poly.IsLocked becomes false and mitem is set to null without touching Container. The existing "if (mitem != null)" block then skips the ShowAttachedObjects handling on its own.

I am leaving the section → timeline → container chain as is. The comment keeps saying it must be non-null, and I only change the part about ActiveObject. A test should update a hotspot whose container has a null ActiveObject. It should assert no exception, an unlocked outline, and no attached item. A second case should confirm a locked active object still locks the outline.